When the BRISATEC structure is on, a shelf mark with no underscore gets turned into " - ". Its real value is lost. Such shelf marks should be left exactly as they are, and "A_B" should still become "A - B".

When clsFile.BRISATECStructure is true, the code matches strSignatur against "(.+)_(.+)" and always rebuilds it from Groups[1] + " - " + Groups[2]. If there is no underscore, the match fails and both groups are empty, so strSignatur becomes " - ". The comment above the block even describes this. The fix is to assign only when v.Success is true and otherwise keep the original string. I'm not changing the regex or replacing it with a Split on '_', because that would change how strings with several underscores are split. The greedy first group takes everything up to the last underscore, and I want that kept for "A_B_C". The unused matchStrSignatur string stays as it is.

The batch-mode branch below has its own behaviour for strings without an underscore, and I'm leaving it alone. Tests should check that "A_B" becomes "A - B", that "AB" stays "AB", and that "A_B_C" becomes "A_B - C".